The automatic plot interval for monitoring charts is wrong. The profile's collection interval for an indicator is given in seconds, but the plot-span calculation reads it as minutes. Charts then get a much coarser minimum interval than intended. The profile value should be read in seconds so charts keep their expected resolution.

GetPlotSpan splits the query period into PlotPoints slices to get a default span. It then looks up the first MonitoringSetting in the profile whose Name is in querySpec.Indicators. If that setting's Interval, read through TimeSpan.FromMinutes, is longer than the span, it replaces the span. The Interval in the profile is in seconds, so a 60-second collection interval becomes a one-hour floor, sixty times too coarse. Short query periods then collapse to only a few points. The summary comment says "minutes" too, so it has to be corrected along with the code.

The fix is to use TimeSpan.FromSeconds in both the comparison and the assignment. I keep the existing fallback to one minute when the span is zero or negative. The nearby parsing of plotInterval from the query string still uses FromMinutes. That is a separate user-facing unit, and I probably shouldn't touch it. A test should pin down two things. With a 30-second setting and a short period, the span should be 30 seconds, not 30 minutes. With a period long enough that Period divided by PlotPoints exceeds the setting's interval, the setting should not override that value.